Comments about the PositionService channel and SendPositionTracker refer to its subscribers only by the numeric codes 037 and 055. A reader has no way to tell what these are. Replace the codes with the subscribers' readable names, PositionTracker and PositionMonitor, so the publishing path is self-explanatory.

Where the event platforms are registered, the comment on the PositionService channel says it is only published to from SendPositionTracker. It says the channel carries the underlyings' greeks sums "for 037 and 055". The same codes appear in the class summary, which calls this service the IPositionService that "037's view model" is handed. They also appear next to the Publish call, which sends the Tuple of host, otkey and sumPosGreeks. The numbers probably match internal screen or module IDs, but nothing near the code maps them to anything. PositionTracker and PositionMonitor say what the consumers are.

This is a comments-only change: no behaviour, channel enum or tuple shape changes, so there is nothing for a test to pin down beyond the build still succeeding. I keep each comment's other content as it is, including the warning that subscribers must match the exact tuple type. I update all three places together so none of them still uses the old codes.